Rewards sync has a gap. If a reward is collected elsewhere, the next uncollected-rewards list from the server still contains it, now marked collected. The manager has to treat that reward as collected and stop offering it for collection, and a test should pin this down.

The manager is built up through Sync, which takes the UncollectedRewards deserialized from IUncollectedRewardsData. Callers then ask IsAvailableForCollection, IsCollected and GetUncollectedRewards. The existing tests appear to cover the ordering of notifications ("reward 12 False", "source 11 False", "source 11 True"). I don't see a case where the same reward comes back from the server with its collected flag flipped to true. That happens when a reward is collected on another device or session, and a stale local state there would keep offering something the user already has.

I'm adding only a test and not touching RewardsManager. The test builds one JSON template and swaps the collected value, so both syncs describe the same reward id, source, linked_id and item and differ only in the flag. After the second Sync, the test asserts three things: the item is not available for collection, it is reported as collected, and the uncollected list is empty. Whether the manager already passes this still needs checking. If it fails, the fix belongs in how Sync merges incoming entries with the ones it already holds.